The step-validation check for a survivor's movement calls the full 3D step length "horizontal", even though vertical movement counts toward it. That misleads anyone reading or tuning the step limits. Rename it so the name matches what it measures, with no change in behaviour.

The method takes start, end, aim and speed. It computes offset = end - start and stores offset.Length() in a local named horizontal. That value is the full three-dimensional length of the step, vertical part included, yet the name suggests the vertical part is dropped. The comment says a step must exceed 0.04, be at most 1 + 0.14 speed, and stay within about 44 degrees of aim. The code checks horizontal > 0.04f, horizontal <= 1f + speed * 0.14f, and a dot product of offset and aim of at least horizontal * 0.72f. The name is the only thing wrong.

I could make the check genuinely horizontal by zeroing the Y component, but that would change which steps are accepted. I will only rename the local to length in its three uses, leaving constants and the comment as they are. Nothing outside the method refers to the local. The existing step tests should pass unchanged.